Each Parameter keeps an index beside its name and value, but the position already follows from its place in the properties collection. Parameter should hold just a name and a value, and existing callers of AddProperty should keep working as they do now.

Right now Parameter takes a name, an int index and a value in its constructor, stores all three, and exposes the index through an Index property. Both AddProperty overloads, for string and for double, pass the index they receive straight through. Since properties is a list, each entry's order is already its position, so the stored index probably repeats information and could disagree with the real order if callers pass odd numbers. I am removing the index field, the Index property and the constructor argument, so a Parameter is only a name and a value.

I am keeping the index argument on both AddProperty overloads and simply not using it. That way every existing caller compiles unchanged, and I avoid a wider signature change across the project. Removing the constructor argument and Index does break any other code that builds a Parameter with three arguments or reads Index, so I still need to search for those uses. A test should add a mix of string and double properties and check that the collection keeps insertion order and that each entry returns the right name and value through GetValue.